A segmentation project with ModelType "PSPNet" cannot be saved with the model pack service and loaded back as the same network. The unpack step rebuilds a net from the saved model name, and PSPNet is not one of the names it handles. Saving and then loading a PSPNet should return a PSPNet that gives the same output as the one that was saved.

UnPackLoad rebuilds the module by switching on the saved model name. It has entries for nets such as AlexNet and DeepLabV3Plus but none for PSPNet, so a packed PSPNet cannot come back as itself. I'll add a PSPNet entry that passes width, height, channels, class count and device the same way the other entries do. The PSPNet constructor calls this.to(device) whenever the device differs from its CPU device. When it is built without a device, which is how the test builds it, that comparison is true for a null device. So I'll guard the move with a null check, as SampleNet needs too. I'm also changing the pooling windows to (height, width). The test uses square images, so it won't catch that ordering.

The test sits beside the existing round-trip test in ModelPackServiceTests and needs a using for the Sgmentation namespace. It makes a Segmentation project with ModelType "PSPNet", seeds with manual_seed, builds the net at NNTestData.Size, packs it with an AdamW optimizer, and unpacks it on "CPU". It then asserts that the loaded module is a PSPNet. Both nets go into eval() so batch norm uses the running statistics, and under no_grad the test checks that one random input gives allclose outputs from both.